The SPC file loader reads its header into local variables whose names describe something other than what they hold. The per-subfile point count is called subFileSizeArray, and the two wavenumber doubles carry a "Bool" suffix even though they are plain numeric values. Anyone tracing a misread spectrum or a wrong first wavenumber has to decode these names first, and the misleading suffix invites wrong assumptions. I want these locals to say what they contain, with no change in how files are parsed or in what ends up in each loaded spectrum.

Today the reader takes an Int32 and two doubles from the header, then the subfile count. The Int32 sizes each spectrum list and bounds the loop that reads one value per point. That is true in both branches: one reads floats, the other reads Int32 values and scales them. The first double is cast to int and stored as FirstWavenumber on each SpectrumItem. The second double is read but not used in these hunks. The names subFileSizeArray, firstWavenumberBool and lastWavenumberBool suggest an array and a boolean, which makes the code misleading. The fix is to rename them to pointCount, firstWavenumber and lastWavenumber. Other renames in the codebase that replace misleading names like isAnError and itsADoozy follow the same pattern.

A pure rename is the right scope. I could restructure the two near-identical subfile loops, which the code seems to invite, but doing so would mix a behaviour-affecting refactor into a naming cleanup. I also leave lastWavenumber read but unused. The read itself has to stay, because it advances the stream to the subfile count. The truncating (int) cast on FirstWavenumber stays as it is. Each rename has to cover every use: the list capacity and loop bound in both branches, and both FirstWavenumber assignments. Missing any one of them would fail to compile, which makes mistakes easy to catch.

Behaviour must not change. A test should load a small single-subfile SPC file and a multi-subfile SPC file, one in the float format and one in the scaled-integer format. It should check that each item has the expected number of intensities, the same intensity values as before, FirstWavenumber equal to the truncated header value, and unchanged names and paths.